Saving an active schedule mode deactivates the currently active mode before the duplicate and read-only checks run. If one of those checks then rejects the save, no mode is left active. A rejected save should leave the existing active mode untouched.

Right now the save method builds the data row and then, when scheduleMode.Active is set and there is a currentActiveMode, calls SetScheduleModeInactive on that mode straight away. Only after that does it enter the try block that handles the isNew branch and the duplicate and read-only checks. When one of those checks throws, saveResult stays -1 and nothing new is stored. The old active mode has already been switched off, though, so the system ends up with no active schedule mode. The cause is that a side effect runs before validation.

I'll move the deactivation inside the try, after the checks and directly before SaveScheduleMode. Then it only happens once validation has passed. Wrapping both writes in a transaction would be more thorough, but the problem here is ordering alone. One gap remains: if SaveScheduleMode itself fails after the deactivation, that state could still arise, and it probably deserves a look. A test should make a save fail the duplicate check and confirm the previous mode is still active. It should also confirm that a successful active save still deactivates the old one.